On the dual-scale station screen, the background jobs that run after certain operations can fail, and nobody finds out. An exception inside one of these workers disappears: nothing is logged and nothing is shown. We need those failures recorded in the dual-scale log so operators and maintainers can diagnose problems in the field.

In three similar spots, the station UI creates a BackgroundWorker `b`. It hooks an anonymous RunWorkerCompleted handler that only calls `b.Dispose()`, then starts the worker with `RunWorkerAsync()`. If DoWork throws, BackgroundWorker catches the exception and puts it on `args.Error`. Since the completed handler never looks at that property, the exception is dropped without a trace. That is why failures in these jobs go unnoticed.

The smallest fix is to check `args.Error` in each completed handler, before disposing, and pass it to `Log.GetIns().WriteErrorLog(..., LogType.双称LogType)`, the dual-scale log category. I'd rather do that than put a try/catch inside each DoWork body. The completed handler already exists in all three places, and it receives anything DoWork throws through `args.Error`. Disposal still happens in every case. I'm only logging here, not retrying or showing a message box, so the UI flow stays the same. Cancelled runs have no error and are skipped. A test should make DoWork throw and check that exactly one error log entry is written and that the worker is still disposed.